The sensor item method `AddValue` is misleadingly named. It doesn't add a reading. It switches the sensor into showing every value as a percentage of a given maximum, for example GPU memory use against dedicated memory. Callers and implementers reading the `ISensorItem` contract are confused by the name. The operation should be named for what it does, with no change in behaviour.

Today `AddValue(double val)` on `SensorViewModel` sets `UpdatePowerToTdpPercentage`, stores the argument in `MaxPowerValue`, sets `Unit` to "% (TDP)" and rescales `Value` to `(Value / MaxPowerValue) * 100`. The GPU memory path calls it with `dedicatedGpuMemMbyte` when that amount is non-negative. Later updates keep applying the percentage conversion while the flag is set. None of that is "adding a value". The name makes the call site read as though a data point is being appended, and the explanatory comment has to say "After AddValue…" to tell the reader what really happens.

I'll rename the method to `ShowAsPercentageOf(double maxValue)` and leave the body as it is. I'll rename the interface member on `ISensorItem` and the empty implementation in `SensorChartItem` at the same time so everything still compiles, then update the comment. I'm only renaming, not reworking the TDP-named flag or unit string, because those touch display behaviour. Any other implementers or callers of the interface still need a check. A test should pin down that 2048 against 8192 yields 25 with unit "% (TDP)".